Chunked text-to-speech generation does not finish properly when every chunk of the message already has its audio data before any request is made. The caller should still get a single stitched WAV file path back in that case, without the chunks being fetched again. Also, a caller that passes no callback (it defaults to null) should not cause an exception when the stitched result is ready. Callers depend on the callback firing reliably once the composite audio exists, no matter how the chunk data became available.

The stitching of chunked TTS audio currently lives inside the per-chunk completion handler. When a clip for one chunk arrives, its samples are written into `inputs[currentIndex]`. The handler then checks whether any entry still has null samples and returns early if so. Otherwise it sums the sample counts, creates a mono 44100 Hz `AudioClip`, copies each chunk in at its offset, saves the clip as a WAV under `Application.temporaryCachePath`, and calls `finalCallback.Invoke` with the path. So stitching only happens as a side effect of a download finishing.

That leaves a gap in `GenerateTextToSpeech`. If `ttsInputs` arrives with every entry's float array already filled, the only route to the stitching code is a chunk completing. The loop over `ttsInputs` probably either requests audio we already have or skips filled entries, in which case no completion ever fires and the callback never runs. Separately, `callback` defaults to null, and the unconditional `Invoke` would throw if a caller omits it.

I'll pull the sum, create, copy, save and invoke steps out into a private static `StitchAudio(List<(string, float[])>, Action<string>)`. The completion handler keeps only its null-abort check and then delegates to it. In `GenerateTextToSpeech`, after the existing short-circuit for the non-chunked case, I'll check `ttsInputs.TrueForAll(x => x.Item2 != null)` and, if it holds, stitch right away and return. Sharing one helper keeps both paths producing identical files, which is better than copying the logic into the early-return branch. Inside the helper, the invoke becomes `finalCallback?.Invoke` so a null callback is harmless.

The helper assumes every entry is non-null, so both callers must check that before calling it. The completion handler's foreach still does, and the new branch uses `TrueForAll`. An empty list would pass `TrueForAll` and produce a zero-sample clip. Whether `AudioClip.Create` accepts zero length needs a look, though the earlier short-circuit may already catch that case. A test should pin down two things. Fully pre-filled inputs should yield exactly one callback with a WAV path and start no generation requests. A null callback should not throw on either path.